The local SQL-CE upload cache has to keep working as the core moves to the new mobile serialization types. Running SQL from the repository is clumsy too: every caller has to build an object array of parameter values, even for one value or none.

Today ExecuteSQL takes a plain object[] paramVals. It binds parameters only when the array is non-null and has at least one entry, so callers build an array for each statement. I am changing that argument to params object[]. Then callers can list the values inline or pass nothing at all. Callers that already pass an array still compile and behave the same. Passing nothing gives an empty array, and passing a null array gives null; the existing null and Length > 0 check covers both. One case to watch is a single argument that is itself an object[]. It is taken as the whole parameter list rather than as one value. I will check the call sites for that.

The repository will also use the core extension methods and the mobile serialization namespace. That is probably for turning cached items into stored data and back now that MobileObject, MobileList and MobileDictionary exist. I still need to look over which parts of the repository touch those types. Tests should cover ExecuteSQL with no values, with inline values, and with an explicit array, and each should run the statement with the right parameters bound.